Some driving tests set game state directly instead of acting like a player. The steering test flips the right button's pressed flag by hand rather than pressing the on-screen button. The camera test never checks that the camera follows the level's car from the default view, or that restarting the level brings back the saved view. Both should be exercised through the UI, as a player would.

The steering test sets UIManager.ui.rightButton.isPressed to true and then waits. That skips the button component and whatever it does when pressed, so the test could pass while the real button is broken. I want to tap the button through the harness instead. There are probably several DrivingButtons instances, at least one per steering direction. Plain "tap DrivingButtons.isDown" would take the first live one, which may not be the right-hand button. The harness's new "tap Object/Script.Method" form picks the instance on a named object, so "tap SteerRight/DrivingButtons.isDown" followed by "wait 0.1" hits the intended one. The assertions stay the same: no IndexOutOfRange in the output and a positive Gm.myCar.steer.

For the camera test, I first check that cam.target is the car's transform and that the car's Cars.currentCamPos is Cars.allCamPos.normal, before any button is touched. After the BackCam and NormalCam taps, I check that GameConstants.camCounter is 1, which the test treats as the dash view. Then I restart through the pause menu: Escape, Pause.Restart, Pause.RestartYes, and a three-second wait. After the restart, currentCamPos should be interior, which pins the saved view to the fresh car. Gm.myCar should point at the respawned car at that point; that needs a look if the assertion fails.